Node constructors, beginning with ContinuousChanceNode, pass their native category, kind and subtype through unclear nested names such as hhh14692.hhh5070.hhh14451. These should use the descriptive native type names everywhere, so readers can tell what each constant means and all node classes stay consistent.

Today the ContinuousChanceNode constructor hands its base the chance category, the continuous kind and a subtype, reached through the nested names hhh14692.hhh5070.hhh14451, hhh9831 and hhh10293. Those container names say nothing about their role. The Node base constructor is switching to hcs_CSCallback.hcs_HType.h_node_category_t, h_node_kind_t and h_node_subtype_t, and the Category and Kind enums are being rewritten against the same types. Once that happens this call no longer type-checks unless it is retargeted too. Only the enclosing type path changes. The member names hhh16026, hhh13121 and hhh5920 stay as they are, so the values sent to the native node creation should not change.

I am doing a straight rename at the call sites rather than keeping an alias to the old path. Two names for one enum would bring back the confusion this work removes. The same edit goes into UtilityNode, both FunctionNode files and DiscreteNode. The hhh16791.prune calls become Conversion.prune alongside it. Any remaining references to hhh14692 probably still need a search. A test should construct a ContinuousChanceNode and check that it reports H_CATEGORY_CHANCE and H_KIND_CONTINUOUS.